The color resource view models are cluttered with redundant casts: `this` cast to its own view-model type, objects cast to `object` before null or reference checks, and constants cast to `byte`. This makes the code harder to read and review. It should be cleaned up without changing behavior.

In the user TRC dialog path, both branches build a UserTrcPropFactory by casting `this` to ColorResourceManagerVM just to reach SelectedItem. The enclosing class presumably already is that view model or inherits SelectedItem, so the extra cast only adds noise, and I can read `this.SelectedItem` directly. I keep the cast to ColorResourceListItemModel because the factory expects that type. Both branches still differ only in pageFrom, and I leave that structure alone to keep the change narrow.

The same cleanup runs through the related view model. I drop `(object)` wrappers on null and reference comparisons, the `(byte)` on COLOR_VALUE_255, and the `(object[])` cast on AllOriginData.item. I need to confirm that none of these types overloads `==`, that the constant is already a byte, and that `item` is typed so it can be indexed directly. Otherwise the meaning or the build changes. A test should check that the dialog still receives the selected item and that replacement building works as before.